In the AR invoice form, two things misbehave. Moving between records in browse mode makes the invoice-date handler recompute dependent fields even though the user changed nothing. Picking an item code from the lookup dialog in the detail grid does not stick, because the edited cell reverts when the edit ends.

INVDATEDateTimePicker_ValueChanged exits early only when SkipAssignTaxCode is set. Otherwise it takes TRN_ARINVBindingSource.Current and goes on to recompute values such as DISCDATE. The picker also fires ValueChanged when the binding itself sets the date, for example while browsing. So the handler acts on records nobody is editing. CheckSkipValidate() probably already reports browse or other no-edit states elsewhere in the form, so I'll OR it into the guard instead of adding a new flag. I still need to check that it returns True in browse and False while adding or editing. Otherwise real date changes would stop updating the dependent fields.

In the item lookup, CurrentCell.Value gets dlg.ItemCode, but the editing control txt still holds the old text. EndEdit then writes that text back over the value. Setting txt.Text to the picked code before EndEdit fixes this. A test should pick an item through the dialog and confirm the cell keeps the code after the edit ends. It should also confirm that browsing records leaves DISCDATE unchanged.